In RollMessagePanel, the scrolling-message callback stores its tween length in a variable with the meaningless name `num` and uses a redundant float cast. This makes the scroll timing logic harder to read. Make it clear that the value is a duration, without changing how the message scrolls.

Inside the PlayCompleteCallback delegate, the code computes 0.25f times the message length. It clamps the result to at least 5f and passes it to TweenMoveX, with a 1f delay and linear easing. The variable is called `num`, which hides that it is the tween time. The explicit `(float)` cast on `s.Length` adds nothing, because multiplying by a float literal already promotes the int. I'm renaming it to `duration` and dropping the cast. The arithmetic, the 5f floor, the strict less-than comparison, and the tween call stay exactly the same.

I could instead fold the clamp into a Mathf.Max call. I'm keeping the explicit if, so that this stays a pure naming cleanup that is easy to review. It fits the same renaming pass being done in BattlePreviewPanel. Since there is no behavioral change, a check only needs to confirm that short strings still scroll over 5 seconds and longer ones over 0.25 seconds per character.